The animation states still compare water levels by truncating `CurrentWater` to a whole number. That is a leftover from when water was fractional. Water is now tracked as a whole-number amount, so the states should read it directly. The change checks should keep working the same way.

`PlayerPullState` stores a baseline water level in `OnStart` and compares against it in `HasWaterLevelChanged`. Both places cast `animator.waterSystem.CurrentWater` to int. `PlayerPunchState` does the same in `HasWaterLevelChanged` and `HandExecutor`. `PlayerIdleState` does it too, with a comment saying truncation means only whole-unit changes count. Those casts only make sense while `CurrentWater` is fractional. Since water is becoming an integer, the casts are now just noise. I drop them and assign the value straight into the int fields and locals. Keeping a redundant cast would hide the type in case it ever changes back. The Idle comment about truncation no longer applies, so it goes.

Behavior should stay the same. Each state still records a baseline on start so the first check doesn't count as a change. It still flags any difference between the stored and current value. Every unit of change counts now, just as it did before, since truncating a whole number leaves it unchanged. The water system itself and any other readers of `CurrentWater` probably need the same cleanup, and I should check them. A test should confirm the baseline-then-compare behavior: no change is reported right after start, and a change is reported after one unit of water is added or removed.